In the auto-search grid, clicking cell content in any column, not just the Set checkbox column, clears the Set tick on every other row. Header clicks may also be handled as if they were row clicks. The tick should be exclusive: only clicks on Set itself should untick the other rows.

Right now AutoSearchdataGridView_CellContentClick stores e.ColumnIndex and e.RowIndex into ColumnIndex and RowIndex for every content click. It then loops over all rows, and for each row whose index differs from RowIndex it clears Set. The comment even admits this happens when the click is outside the Set column. So clicking a link or button in another column wipes the user's chosen row. A header content click gives a RowIndex below zero, and with that value every row counts as "other".

I'll return early when e.RowIndex is negative or when the clicked column's Name is not "Set". Filtering by column name rather than a fixed index means the handler keeps working if columns are reordered. This also means ColumnIndex and RowIndex are no longer updated for non-Set clicks. I should check whether anything else reads those fields and expects them to track every click. A test should click a non-Set cell and confirm the other Set values stay as they were. It should also click Set on one row and confirm every other row is cleared.